When a program is converted, the character that is meant to become a line feed (Û) disappears, because line feeds are stripped after the replacements run. Also, the generated program file should always use CR LF line endings, whatever the host system's default.

Right now the converter reads the whole program into s2, runs replace over it, and only then strips every vbLf. The intent is for each program line to end with a bare CR. But replace maps Û to Chr(10), so that strip also deletes the line feeds replace just produced, and the character is lost. I'll strip the vbLf first and run replace afterwards. The source line endings still end up as a bare CR, and the Chr(10) from replace survives. The comments need to describe that order. A test should convert a program containing Û and confirm a single LF remains where it was, with no LFs left from the source's CR LF line endings.

Separately, the program file is written through fprog, a StreamWriter using WriteLine, which ends each line with the system's default NewLine. I'll set fprog.NewLine to vbCrLf so every line ends in CR LF no matter where it runs. A test should check those line endings in the written file.